Several text properties on this retail persistent object (the Sage tax code, nominal code, nominal description, department, bank account number, ModifiedBy and LoginName) keep a null as null when a caller assigns null. The stored current value then probably ends up as a null in the data layer rather than an empty string. Callers clearing one of these fields expect an empty value, consistent with how blanks are treated elsewhere. Assigning null to any of these properties should store an empty string. Non-null values and the dirty and state-change behaviour should stay as they are.

Each of these setters may call DataStateChanged with the field's constant, then writes Convert.ToString(value) into the backing field's CurrentValue and sets IsDirty. The setters appear to take a string. If so, the compiler binds to the Convert.ToString(string) overload, which returns its argument unchanged, so a null passes straight through into CurrentValue. The object overload behaves differently: it returns an empty string for null. I think the authors intended that normalising effect, but the call as written never gets it.

The smallest fix is to cast the argument to object at each call site so the object overload is chosen. For a non-null string, the object overload still returns the same text, so ordinary assignments do not change. I could write value ?? string.Empty instead, which reads more plainly. Casting keeps the existing Convert.ToString pattern that every setter in this class uses, and keeps the edit to one expression per setter. I considered changing the persistent field type itself to coerce nulls. That would affect every object that uses it, which is wider than this need.

The edge case is null, which now becomes an empty string. Anything that reads these properties and checks for null, or saves null to mean "not set", will now see an empty string instead. I still need to look at the getters, and at any code that distinguishes null from empty for these columns, such as queries or the Sage export. The setter between the bank account number and ModifiedBy is left alone. It is probably not a string conversion, but I should confirm that no other Convert.ToString call on a string value in this class is missed. The whole fix stays in this file, and the DataStateChanged and IsDirty calls stay exactly as they are.

A test should assign null to each of the seven properties and check that CurrentValue is an empty string and IsDirty is true. It should also assign an ordinary string and check that it is stored unchanged. Finally, it should confirm that DataStateChanged is still raised under the same conditions as before, so the state tracking does not change.